When the player withdraws at the boss node of a mission, the sortie ends on the server (sortie/result, flag/get_list), but the client does not go through the mission-end script and back to CCC the way a normal mission end does. Withdrawal should run the mission-end script and land the player on the CCC screen with its info area shown and the updated GG count. The end-to-end test should cover that whole path, not stop at a fixed wait after tapping the button.

In MissionMap, once the sortie ends and some dead characters remain, the code sets ReturnEarth.GirlsGID and FlagShipGID. It then goes either to ChangeScene "CCC" or to ChangeRoom MissionMapBase.ROOM.BATTLE_RESULT with STATE.NONE. The comment calls that second target "the results screen". For this kind of end, I think routing to BATTLE_RESULT is the cause: the battle result room has nothing left to show, and the mission-end script, which is probably what hands control back to CCC, never runs. I will point that branch at ROOM.SCRIPT_EVENT and fix the comment to name the mission-end script. I could instead jump straight to ChangeScene "CCC", but that skips whatever the script does, and the test should see the script run. Other paths into the script-event room, and how that room then moves on to CCC, still need a look in the files not covered here.

The test today ends with a tap on Ae/GoOrBack:ButtonL and then a blind "wait 600". That shows nothing about where the game ends up. I will replace it with "wait-scene CCC 6000", a wait for the Ae/CCC/InfoBase:InfoArea layer, a short settle, and a screen capture. This gives a sixth screen, screens[5].

The assertions should pin three things. The output contains "Script/MissionEnd", so the script really ran. screens[5] reports "screen: CCC". Its GG layer reads "4/50", which shows the GG dropped in the battle carried back to the base screen. The existing checks stay as they are: MSN_ESCAPE1 plays, and the server log has sortie/result and flag/get_list. The summary comment at the top of the test should also name the mission-end script and the return to CCC.